In the add-group form, typing usernames into the username search field and pressing Enter can search stale text. The field's value only updates the search on change, not as the user types. Enter should search exactly what the field currently shows.

The username search text field binds to SearchText, but without immediate updating the bound value only catches up when the field commits its value, typically on blur. A user who types names and presses Enter while still focused has OnUserSearchKeyPress run against the previous SearchText, so nothing or the wrong names get looked up. I can fix this by making the field update its value on every keystroke, setting Immediate to true on it. Then the text reaches SearchText as it is typed. That is simpler than trying to read the raw input inside the key handler.

The tests currently hide the bug by firing Change on #UsernameSearch, which commits the value before the Enter keydown. They should fire Input instead, the way real typing does, and still expect both lookups to work. The comma-separated pair from m[1] and m[2] should yield two "Remove user" buttons. "nobody-here" should produce "Username 'nobody-here' not found." That pins down that Enter works from typed-but-uncommitted text.